When the payment switch closes the connection partway through its answer, the plugin does not notice. A cut-off length header, or a body shorter than its announced length, leads to a hang or to a padded, corrupted answer that is returned as if it were valid. A truncated answer should fail as a connection error, the same way a reset connection already does, so callers never act on a partial response.

In ProcessTransactionAsync the header is read one buffer at a time under a timeout until the newline. The result of readTask is awaited only so that a reset can raise its IOException. A graceful close makes the read return 0 right away, and the stale contents of buf are appended again, so the loop probably spins. The body loop runs dataLength times and also ignores the count returned by ReadAsync. A short body is therefore filled out with repeats of the last byte. The fix is to check for a zero-byte read at both places and throw IOException("Socket closed unexpectedly"). That routes the close through the same path as a reset, which is probably already caught and turned into an EAException with ConnectionError. I prefer this to inventing a new error path, and it keeps the timeout logic as it is.

The test stands in for the switch with a TcpListener on loopback port 9599, which is probably where DAL connects. It reads the framed request "2\n{}" exactly, writes a partial answer, and closes the connection. Two cases matter: "12", a header with no newline, and "5\nab", a body cut short. Each must end in an EAException with ConnectionError. WaitAsync with a 10-second limit keeps a regression from hanging the test run.